When I add or remove sites in the Security Center exception lists (pop-up exceptions, blocked sites, phishing and certificates) the change shows up at once. It is gone the next time the browser starts, though, because the program exits without saving its settings. Clearing a list with Remove All has the same problem. Every add, remove and remove-all on these four lists should be kept, so a restart lists exactly what I left there. A regression test should cover all four lists and the restart.

In frmSecurityCenter, each list box has a loader: loadPopUp fills lb1, loadBlockedSite fills lb2, loadPhishing fills lb3 and loadCertificates fills lb4. Each one clears its box and refills it from the matching My.Settings collection, such as BlockedSites or listOfCertificates. Editing the collections changes the settings in memory only. Nothing writes them out, and the program ends without saving, so the edits are lost.

One fix would be a single save at shutdown or when the form closes. That depends on the exit taking a path that runs the save, and the problem is exactly that the exit does not save. The loaders run after every change, so I will call My.Settings.Save() at the top of each one, just after clearing the box. The next On Error Resume Next in each loader exists to skip bad stored entries. With the save placed above it, a failed save surfaces instead of being quietly skipped. The loaders also run when the page first opens, which adds a redundant save there, and that is harmless. I still need to confirm that Remove All goes through the same loader as single adds and removes. If it does not, it needs the same save.

The test opens settings on the x3 tab and selects each tcExceptions page in turn. On each, it adds two example sites and then removes one. It reloads the settings and checks that BlockedSites holds the remaining site, filtering with a Like pattern that the removed site "http://one.example/" does not match either, so other stored entries are ignored. It then restarts with keepData:=True and checks that all four boxes show the remaining site. Finally it runs btnRemoveAll2, reloads, and asserts that BlockedSites is completely empty, not just free of the test sites.